The Globalsources importer reuses generic locals named value0, value1 and value2 for unrelated jobs. In the embedded-JSON cleanup they hold the start and end markers for the description and name fields. In the product-detail loop, value0 and value1 hold a detail item's key and value. The name value1 means a start marker in one place and a parsed value in another, so a reader has to trace each use to tell what it holds. I want these locals renamed so each name states its role. The importer's behaviour and output must not change, because this is only a readability cleanup.

In the JSON cleanup, value1 and value2 are set to the opening text of the "description" field and the closing quote-comma. jsonsU.ContainsAll checks that both are present, and Mid takes the text between them. Quotes and backslashes are stripped from that text, and the result is put back into JsonStr. The same two locals are then set again for the "name" field, where only backslashes are stripped. The comment notes that jsonsU still holds the original text, so the name is found in the unmodified JSON. In the detail loop, value is split on the characters of SpliterDetailItemStart2. Tags are removed from the first piece to give value0, the remaining pieces are joined into value1 and cleaned, and the pair goes into DescriptionValue if the key is new.

What is wrong is naming, not logic. In the JSON block, value1 and value2 are really the start and end markers around a field's value, so I'll call them valueStart and valueEnd. In the detail loop, value0 is the item key and value1 is the item value, so itemKey and itemValue fit there. The loop already uses value for the raw segment, so I avoid plain key/value names that could blur with it. Both methods use value1 for different things, which is the main source of confusion. Giving each method its own distinct names fixes that without pulling out a helper. A helper for the two Mid/Replace blocks is tempting, but the two blocks strip different characters and the name lookup depends on the stale jsonsU. Folding them together risks changing behaviour, so I'll leave that structure as it is.

The work has edge cases to watch. Both the marker declarations and their reassignment for the name field have to be renamed, or the name lookup would reuse the description markers. Every reference in the loop needs the new names too: the concatenation, the null-or-empty check, RemoveEscape_HTML, the Keys.Contains check and the Add call. I must not touch the odd points the comments describe, such as colons being dropped when pieces are rejoined and the name lookup using the pre-edit text. These locals are probably method-scoped, so nothing outside should need editing, but I'll check that a build passes.

A test, if one exists or gets added, should pin down the current output. For a sample page, the cleaned JSON description should have no quotes or backslashes, and the name should have its backslashes removed. A detail line like "Time: 10:30" should still become the key "Time" with the value "1030".